The MainMenuContext method called FadeMapBackButton fades every map renderer, not just the back button, and its own doc comment has to warn "despite the name". Callers in the location-select and zoom-out states read misleadingly. The method name should say what it actually does.

Right now MainMenuContext.FadeMapBackButton loops over m_MapRenderers and fades each non-null MeshRenderer toward targetAlpha, with duration defaulting to ZOOM_TIME. The summary even says "Despite the name". Callers are unclear because of this. In MainMenuLocationSelectState, the comment before the call talks about hiding "the map renderers" instantly. The very next line, ToggleMapBackButton, actually deals with the back button, so the two calls look like they touch the same thing when they don't. A rename to FadeMapRenderers fixes this at the source. The other option is keeping the old name and leaning on comments, and that is exactly what has already failed.

I'll rename the method and drop "Despite the name" from the summary. Then I update every call site: the two in this state (hide with 0f, 0f on enter; fade in with 1f and the default duration in ActivateTouches) and the one in MainMenuZoomOutState, which uses 0.0f, 0.25f. Arguments and behaviour stay exactly the same. It's still worth searching the rest of the project for any leftover references, since any missed call site will stop compiling.